Several logic methods in the import and copy code store repository call results in local variables like `effect` or `affected`. Nothing ever reads them. These unused locals clutter the code and raise compiler warnings. Remove them so the code says only what it does, with behavior left exactly as it is.

In the import-management file, three calls store results that nothing reads. The status update keeps the `Repository.UpdateImportStatus` return value in `effect`. The destination-id update stores `Repository.UpdateImportDestinationId` in `effect`, also oddly formatted with no space after the equals sign. The bulk insert keeps `this.Repository.InsertImport(importList)` in `affected`, but then returns `importList`. Each local suggests a check that never happens. The repository calls themselves must still run for their side effects, so I keep each call as a plain statement and drop only the assignment.

I could use discards instead, but a bare call is clearer and matches the same cleanup in the copy-management and query-source logic, which takes the same approach. I am not adding result checks here, because that would change behavior. Return values, call order and arguments stay the same, so existing tests should pass unchanged. A useful check is that the import status and destination updates still reach the repository once per call.